In the video frame overlay renderer, two drawing methods name the out variable from DrawingArea.GetZoomedAbsoluteCoord "breached1". No "breached2" or plain "breached" sits next to it, so the numeric suffix suggests a second check that does not exist. That slows readers and reviewers. Both spots should use a clear, consistent name. Rendering must not change.

In both methods, one near the text-size and font measurement setup and one that places tracking info at the object's top-right corner, the code calls GetZoomedAbsoluteCoord with the object's current coordinates. It captures the flag with "out var breached1" and returns early when that flag is false. The suffix "1" is unclear. Within the lines I'm working from, it has no sibling variable, so renaming it to "breached" fits and makes the two methods read alike. I'm keeping the flag's current sense as it is. Swapping to a negated name like "inside" would mean reasoning about what GetZoomedAbsoluteCoord really reports, and that is beyond a naming fix.

The one risk is a clash in scope. I still need to check that neither method already declares something called "breached" elsewhere, or the compiler will report a duplicate local. Since each out var is local to its own method, the two renames don't affect each other. Behavior stays identical, so no new test is needed. Existing rendering tests, if there are any, should still pass, and a clean build confirms it.